In the image-loading helpers, the downscale factor for very large pictures (more than 25,000,000 pixels) is held in a variable called `w`. That reads like a width, but it is really a scale multiplier applied to both width and height. Give it a name that says what it is, so the oversized-image paths are easier to read and harder to misuse. Behaviour must not change.

Three places in this utility handle images whose width times height exceeds 25,000,000. Each computes the average of 5000 divided by the width and 5000 divided by the height, and stores it in `w`. Two of them pass `w` to `PictureZoom(bmp, w)`. The third multiplies `image.Width` and `image.Height` by it to set `DecodePixelWidth` and `DecodePixelHeight`. The third spot shows the problem most clearly: `w` sits right beside locals named `width` and `height`, so a reader could take it for a width value when it is a ratio used on both axes.

I'll rename it to `zoom` in all three spots. That fits the method it feeds, `PictureZoom`, and it doesn't clash with the existing `width`/`height` locals. A name like `scale` would work too, but `zoom` matches the helper's existing wording. The formula, the 25,000,000 threshold, the `double`/`var` declarations and the casts stay as they are, so the output is identical. Each variable is a block-local, which means nothing outside these blocks refers to it, and only this file needs editing. No new test is really needed. Any existing test of the large-image path should still give the same resized dimensions.